The field scene does not build because several of its member accesses name things that do not exist on the types they read: the camera-still waits in the debug wait summary, and the saved state used to pick a resume frame. It should compile again with the same behaviour.

Today the wait collections, such as _cameraStillWaits, _activityWaits and _fadeWaits, are declared as bare ValueTuple types, so their elements are only Item1, Item2 and so on. The debug summary in FieldScene still reads w.Actor, w.Activity and w.Still, which do not resolve. I want to name the tuple elements where they are declared rather than rewrite every use as ItemN, because names carry meaning. The int in a camera-still wait is printed in hex next to CameraStill, so Mask is the fitting name, and the summary reads w.Mask. The same naming applies to the other tuple fields, and an owned-view check elsewhere has to be matched to the element's name.

The resume lookup searches ticks using state.Time, which the state type probably no longer exposes; its counter is probably Tick. The search semantics stay the same: the key is that value plus one, a miss takes the complement as the insertion point, and a hit goes to the else branch. The comment still says "Time + 1" and needs a look. A test should pin down the worked cases in the comment: ticks [0, 4, 4, 8] resume at frame 1 for value 3 and frame 3 for value 5.